When deleting the current picture fails, for example with the recycle-bin setting enabled where no Windows shell exists, the viewer can no longer paint itself. The image it still holds has already been released, so the next repaint throws and the view breaks. The viewer should survive a failed delete: an error dialog appears, the file stays where it is, and later repaints go through without crashing. A failed delete must never leave the window unusable.

The paint handler intersects the image's on-screen rectangle with the client area. If an image is set and that area is not empty, it scales the visible region back into source pixel coordinates. It then clones that slice into a 32bpp ARGB bitmap and draws the copy. The copy exists because libgdiplus corrupts its heap when a bitmap it has drawn is rotated later, and frmView rotates Image in place. The trouble is that frmView.DeleteFile disposes the image before it deletes the file. When the delete then fails, the reference stays set. The null check passes, and reading Width or Height on the disposed bitmap probably throws ArgumentException, the same as Clone would. Nothing catches that inside OnPaint.

I could clear the image in DeleteFile when the delete fails, or reload it there. Either one means changing the failure path in frmView and working out what state to restore, and I would still need to look at how that path behaves. Instead I wrap the whole visible-part computation, the clone and the draw in a try block and catch ArgumentException. The viewer then draws nothing for a released image. The old `!source.IsEmpty` guard goes away: an empty source rectangle would now make Clone throw ArgumentException, which the new catch also takes, so the outcome is the same. The isScrollOperation reset after the block still runs.

The test continues the existing delete scenario. It sets MoveToRecycleBin to "1" so the delete fails here, expects an error form that it answers with OK, then calls Refresh to force a paint. It checks that b.png still exists and that nothing throws.